The tutorial-completion flag on NewGameTutorialData is exposed under the meaningless name qdy, and the summary says its end is read under several different names. The tutorial gacha troop number is likewise exposed as qea. These names obscure what the state means and make tutorial code hard to follow. Both properties should have names that say what they hold, and the doc comment should match.

Right now NewGameTutorialData wraps m_isFinished in a property called qdy, and m_gachaTroopsNo in one called qea. There is also a SetGachaTroopsNo method that writes the same field. The class summary admits the confusion: it lists several names under which the tutorial's end is read and says it is set at login as qdy. Nothing in the names tells a reader that qdy is the "tutorial finished" flag or that qea is the gacha troop number. Only the backing fields and the doc comments say so.

I'll rename qdy to isFinished and qea to GachaTroopsNo. The getter and setter bodies stay the same, and so do the serialized fields m_isFinished and m_gachaTroopsNo, so saved data is unaffected. I'm not adding new aliases beside the old names, because more aliases are exactly the problem the summary describes. I'll rewrite the summary to say the end is set at login as isFinished and drop the list of other names. Since these are public properties, every caller of qdy and qea has to move to the new names in the same change, including the login code that sets the flag. I still need to search the project for any uses by name outside normal compiled references. A check should confirm that setting isFinished reads back through isFinished, and that GachaTroopsNo agrees with SetGachaTroopsNo.